The scan adjustment screen has three problems. It crashes when it is opened with no scanned files loaded, because it looks at the first file to decide whether the file-type selector should be locked for vCard. It also crashes when settings are saved while no file type is selected. On top of that, after a crop or edit, the save, revert and email actions turn on only if both the width and the height of the detected page size change, so an edit that changes just one of them is not picked up. All three should behave sensibly.

Today the setup code that enables the brightness slider sets cboFileType.IsEnabled and Opacity from AdjustScanner.ListFileData.ListData[0].IsVcard with no check. An empty list throws an index error here. I want to check Count > 0 first and treat an empty list as "not vCard", which leaves the selector enabled at full opacity. I keep this as an inline guard in both expressions rather than adding a helper property. That keeps the change local, though the condition now appears twice.

In the settings-saving path, cboFileType.SelectedItem is cast to SaveAsFileType and then fileType.IsOCR is read directly. A null selection therefore throws, even though the line inside that branch already handles null with its "fileType != null ? ... : Constant.PDF" fallback, so the code clearly expected null at some point. I will add a null check to the IsOCR test and to the later FileType.Equals(Constant.VCARD_MEDIA_TYPE) test. With no selection, the code then skips the OCR branch and the vCard-to-PDF replacement and runs whatever non-vCard path follows. I still need to read that path to confirm it does not dereference fileType again.

In the crop comparison, docSize and current_docSize come from GetPageSizeName. The condition uses && on the height and width differences, and the comment says "both" must differ. So an edit that changes only one dimension leaves IsRevert and the other flags off. I will switch to ||, meaning any dimension change counts as a change, and rewrite the comment to match.

Tests should cover these cases:
- Opening the view with an empty ListData leaves the selector enabled.
- Saving with no selected file type does not throw.
- A crop that changes only the width, or only the height, enables revert, save and email.
- A crop that changes neither leaves them disabled.